The peeling demo does nothing. The component that drives the peel has empty Awake and Update methods. When the knife moves over the object, nothing is cut and no peeled skin appears. What we want is this: the object being peeled stays the reference, and as the knife passes over its surface, the triangles near the blade are cut. Those cut triangles form a growing strip of peeled shell that rolls up and is shown on its own under the peeling parent. Without this behaviour the peel feature cannot be seen or tested in a scene.

Today PeelMeshMono has its serialized fields, including rollSpeed and the knife and peeling objects, but Awake and Update are empty, so no PeelMesh is ever created. It also imports a MeshJob namespace that it does not need. The PeelMesh methods are being filled in at the same time, so I can rely on them. CalculateTriangleCenters reads the reference mesh, and FindTriangles returns triangle indices near a point. CutTriangle marks a triangle as cut and returns its three corners. SetShellVertices builds the rolling quad strip, and GetVerticesWorldPos transforms points into world space.

In Awake I create a "Shell" child under peelingParent with a MeshFilter and a MeshRenderer. I build the PeelMesh with the peeling object's shared mesh as the reference, the shell's own mesh as the output, and rollSpeed passed through. Then I call CalculateTriangleCenters. I keep the reference mesh shared and unmodified and draw into a separate shell mesh. The alternative would be to rewrite the peeling object's mesh in place, but that would destroy the source the triangle centres were computed from.

In Update I express the knife's position and its up and right axes in the peeling object's local space, because FindTriangles and the roll axis both work in that space. I skip triangles that are already cut, so each triangle adds to the path at most once. From each new hit I append the first two corners as a left/right pair, because SetShellVertices pairs vertices into quads. If nothing new was cut I return early, so the shell is not rebuilt every frame for no reason. A test should pin down that sweeping a line across a simple grid marks exactly the triangles it crosses and no others.